When an application's Connect or StartPrintJob event handler returns without setting a Response, the device reply is never built from it. Whatever e.Response already held is what goes back, so the device gets an undefined or stale answer instead of a clear rejection. The wanted outcome is that an unset Response is treated as an application-side failure: the device receives the standard application-error NACK for Connect and for StartJob. This should hold the same way across every supported General Browser message version, so device behaviour does not depend on which protocol version is in use.

In this handler, OnEventConnect and OnEventStartPrintJob raise the event and copy into e.Response only when eG.Response is non-null. After the copy, the result goes through CheckNackResultByApplication. If the application leaves Response null, the whole block is skipped. e.Response then keeps whatever it held before, and that value flows on into the finally block. The existing comment says so outright. So a handler that simply forgets to answer yields no reply object, or an unintended one, rather than a deliberate NACK.

The fix is to add an else branch in each of the two places. It builds a fresh DevResExtConnect or DevResExtStartJob and sets its Result from GetNackResultByApplicationError, with "Internal exception.\:Connect Event" or "Internal exception.\:StartJob Event" as the message. That is the same helper and message style the catch path probably uses for a handler that throws. I could instead default e.Response before raising the event, or throw on null and let the catch handle it. An explicit else branch keeps the normal path untouched and avoids using exceptions for control flow. It also gives a null response the same NACK as an internal exception, which is the intended meaning. I don't pass this Result through CheckNackResultByApplication, because it is already an application-error result. It is worth confirming the helper returns a fully formed result object. The comments describing the old behaviour need rewriting.

The same gap exists in the handlers for the other message versions (4_0, 4_1, 4_5, 4_10), so each gets the equivalent branch using its own library types. Tests should raise each event with a handler that leaves Response null. They should check that e.Response is a new reply whose Result is the application-error NACK carrying the right event text. A non-null response must still copy through and normalise as before.